When a user stops DVD creation partway through, the source video the DVD was being built from gets deleted anyway, as if the job had finished. A stopped or failed DVD creation should leave the source file on disk, so the user can try again without downloading or converting the video a second time.

Today the DVD creator's DoWork handler calls CreateDvd and then returns without setting e.Cancel, so the completion event cannot tell a stopped or failed run from a finished one. OnConversionComplete in the app extender only checks the DVDVIDEO_KEEP_CONVERTED_VIDEO setting before it deletes the converted files. As a result, pressing the button on FormProgress still removes the clip. The existing test pins this down: it waits for the clip to disappear. I could add a separate cancel callback, but the BackgroundWorker already carries Cancelled and Error. So I set e.Cancel = !this.success at the end of DoWork, and I make the cleanup run only when the run was not cancelled and e.Error is null. A worker that throws is also covered by the Error check.

The test then needs a different end condition. A missing file can no longer signal that the worker is done. I reach the bgw worker through appExtender and its _dlg field, pump until IsBusy is false, and only then assert that the clip still exists and that VIDEO_TS holds no VTS_01_1.VOB. Waiting on IsBusy first means the test checks the file after cleanup would have run, not before it had a chance to. This needs a using for System.ComponentModel.